When the three battle-unit portraits fade back in, the check for whether the fade has finished looks at the portrait in slot buNum[0]. That slot is left over from whatever ran earlier, or is zero by default. The fade-in should end based on a portrait that actually faded out, so the sequence completes reliably and does not skip ahead early.

Right now this branch adds minusAlpha to the colour of all three buSprn portraits. It only moves on once buSprn[buNum[0]].color.a reaches 1. In this method buNum[0] is stale: it holds whatever an earlier Change, AppUp, AppDown or CreatureChange left there, and it is zero if none of them has run. So the portrait being checked may not be the one that faded. Its alpha can already be at or above 1, and then the fade ends at once. I want the portrait that actually faded out to decide when the fade-in is done.

I plan to use fadeNum, the index of the first portrait that faded out. It probably needs to be set wherever the fade-out starts, and reset to a negative value otherwise; I still need to check that. If fadeNum is negative, nothing faded, so the condition should pass straight away and the block that sets alpha to 1 and moves on should run. Checking fadeNum < 0 before the array access also avoids indexing with -1. A test should cover both cases: a fade-out that started at a non-zero index, and no fade-out at all.